Exporting tables to Excel misplaces values whenever rows do not all have the same keys in the same order. Headers come from the first row, but each later row is written left to right in its own key order, so values end up under the wrong headers. A key that the first row lacks has no header at all. Re-importing is also broken for device indexes of 10 or more: "name:12" is read as index 2 with a truncated name. Each value should land under its own header, and multi-digit indexes should round-trip correctly.

In the export routine, header cells are built from the keys of `source[0]`. Each data row then walks its own `DictionaryEntry` items and writes them with `xlsSheet[row, col++]`, so a value's column is only its position in that row's enumeration. The code comment admits this and requires every row to have the same key set. That is fragile. Hashtable-style enumeration order is not something I want to depend on, and rows with an extra or missing key shift every later cell. When the data comes from different objects, that happens in practice.

To fix it, I place each cell by name rather than by position. For every entry I reset `col` to 0 and scan row 0 while `col < xlsSheet.Columns.Count` and the header text, read with `Convert.ToString(...Value)`, differs from `de.Key.ToString()`. If the scan reaches `Columns.Count`, I write the key as a new header in that column with `styleHead` and use it. Tracking a separate key-to-column map would also work. Reading the header row directly keeps everything in one place and also covers the new columns. The existing `texts[0]` filter that skips keys still comes first, so filtered keys never get a column. One thing I still need to check is whether the header loop writes a translated caption from `texts` rather than the raw key. If it does, the lookup by key would fail and duplicate every column, so I have to read what that loop puts into row 0. The scan is quadratic in the number of columns, but the column counts here are small.

The import side parses device strings of the form "name:index#name:index". Today it takes the last character as the index and drops the last two characters to get the name. An index of 12 therefore becomes 2, and the name keeps a trailing ":". I switch to `LastIndexOf(':')`: the index is everything after the last colon, and the name is everything before it, trimmed. Using the last colon keeps names that contain colons intact. The +1 on `devs[0]` and its later decrement stay as they are. The same parsing appears in both the commands branch and the indications branch, and both have to change the same way, along with their comments. If a part has no colon, `LastIndexOf` returns -1. The index substring is then the whole string and probably fails in `Convert.ToInt16`, and `Substring(0, -1)` throws. The old code also failed on malformed input, so this is no worse, but I should confirm that the caller catches it.

In the constructor's catch block, I drop the explicit `status.Status = e_process_status.error` because `SetErrorStatus` probably sets the error state itself. I need to check that method before relying on this. If it does not, I have to keep the assignment.

The export change also affects the IEC103 "ioa" fix and any other per-cell handling below the cell lookup. Those still operate on `xlsCell`, which now points to the right column, so they should need no change. Any column widths or autofit applied after the loop should probably be checked to make sure they also cover the newly appended columns.

Tests should export rows whose keys are in a different order and rows with an extra key, then check that each value sits under its matching header and that the extra key gets a styled header. For import, round-trip a device pair whose indexes are 10 or more and whose names contain a colon, in both the commands and indications sheets, and check the resulting `devs` values and names. A single-digit case should keep its current behaviour.